The tail-lift stages (folded, level, on the ground) are written as bare 0, 1 and 2 throughout the car's lift logic and in the field's status messages. It is easy to mix up which number means what, and a change to one copy can silently disagree with another. The stages should be referred to by name everywhere, so the meaning is plain at each use and defined in one place.

Right now Car clamps Record.Lift into 0..2 for LiftTarget. LiftLabel compares the target against 0 and 2 to pick the prompt text, and LiftAfter returns 0, 1 or 2 depending on which switch is pressed. VehicleField's switch over car.Record.Lift maps 0 and 1 to "folding" and "going level", and everything else falls to "lowering". The meaning of each number lives only in the comments, such as "folds the lift up from both 1 and 2". I want named constants on Car: LiftFolded, LiftLevel and LiftGround. I'll make them public const ints so they can serve as case patterns in VehicleField's switch expression and be read as Car.LiftFolded there. An enum would be tidier, but Record.Lift is an int, it is clamped numerically, and it is probably serialized or broadcast, so an enum would mean conversions at every edge.

Behaviour must not change. The clamp bounds stay 0 and 2, the Tilt switch still toggles between folded and level, and the lower switch still toggles between ground and level. A quick test should check LiftAfter and LiftLabel for each target and both buttons, plus clamping for out-of-range Record.Lift values. The doc comment on LiftTarget still says "0..2", which matches the values. The field's default arm still covers ground.